When an entity is saved or deleted inside an outer transaction that later rolls back, the entity's in-memory state is wrong. After a rolled-back save it still reports itself as loaded, not new and not dirty, even though nothing was stored. After a rolled-back delete it still reports itself as deleted. Its state should match the database again after a rollback, so that it can be saved again. Separately, a missing custom field mapping should raise the data-layer exception type rather than a generic not-implemented error.

Today `Guardar` opens its own `AmbitoTransa` through `CrearAmbitoTransa`, runs `GuardarCore`, commits that inner scope, and then sets `mEsNuevo = false`, `mEstaCargado = true` and `mSucio = false`. The inner commit does not make the work durable when an outer scope exists. If that outer scope aborts, the row is gone but the flags still say it was stored. A later `Guardar` would then try an update on a row that does not exist. `Eliminar` has the same problem: it sets `mEliminado = true` whatever the outer scope does.

I could delay the flag changes until the outer scope commits. But then, inside the transaction, the entity would still look new, and a second `Guardar` in the same transaction would insert it twice. So I keep updating the flags right away and register a handler on the outer scope's `TransaAbortada` event that restores them. I have to read `AmbitoTransa.Actual` before creating the inner scope, because inside the `using` block `Actual` probably points at the inner scope. I record the values of `mEsNuevo` and `mEstaCargado` from before they are reset. I restore `mSucio` as true, since an unsaved entity is dirty. With no outer scope there is nothing to undo. In `Eliminar` I attach the handler before calling `FabricaD.Eliminar`. If that call throws, the handler only sets `mEliminado` back to false, which is harmless.

The custom-mapping fallbacks should throw `DalException` so callers can handle them with other data-layer errors. The format arguments should now be the `CampoMapeoPersonalizadoAttribute` name and the type name. I still need to check that the `Cadenas` messages use them in that order.

The test should call `Guardar` inside an outer scope that is never committed. Afterwards it should assert that `Actual` is null, that the entity does not exist in the database, and that `EsNuevo` and `EstaSucio` are both true.